The storage test suite leaves several storage endpoints unexercised. These are addressing a file by its path within a storage, setting and reading file metadata through that path, listing importable files, exporting a storage, and exporting a storage that does not exist. Tests should cover them, so that regressions in these routes and in their not-found behaviour are caught.

The storage test today creates files, counts them with GetXml (three hits), renames "three.mxf" to "four.mxf" through the Uri route and reads it back by id. Nothing reaches a file by its path inside a specific storage. Nothing checks that metadata written through that route lands on the same file, and the Importable and Export endpoints are never called. The other suites are being widened in the same way, adding bulky metadata, salts, shape tags and self-tests, so this is part of the same push to cover the whole API surface.

I'll resolve "two.mxf" through api.Storage.Id(first.id).File.PathPath. Then I set a codec field with SetMetadata and read it back by id through storage.File.Id(b.id). The id check matters most, because it shows the path lookup returns the right file and not merely some file. For Importable and ExportStorage, non-null results are enough for now. An unknown storage id such as "VX-999" must throw NotFoundException, which pins down the error path. The fake server probably needs handlers for these routes, and that still needs a look.